Two routines in GTFileWorker repeat work they don't need to. When rewriting the gt_conf_unit= line in the environment file, the lines are scanned twice: once to check the line exists and again to find it. When copying group files, the group names are re-sorted by cleaned length for every file. Behaviour must stay exactly the same; only the redundant work should go.

In the environment-file routine, I read all lines, then call Array.Exists with a predicate that trims each line and tests StartsWith("gt_conf_unit="). If that is true, I call Array.FindIndex with the same predicate and overwrite that entry in listLines with the standard configuration path. Both scans use the identical predicate, so the one check already gives the answer. I'll call FindIndex once and branch on index >= 0. This keeps the guarantee that the line found is the line rewritten, and there is no gap where the two predicates could drift apart. When nothing matches, the result is -1 and the code skips the rewrite, just as it does now.

In CopyGroupFiles, every file in the directory walk runs groupNames.OrderByDescending(RemoveSpecialCharacters().Length) again, even though the list never changes inside the loop. I'll sort once before the loop into a list and run FirstOrDefault over that list. OrderByDescending is a stable sort, so ties between names of equal cleaned length keep the same order, and the longest-prefix rule that the comment describes still holds. RemoveSpecialCharacters still runs inside the match predicate. I could cache the cleaned names too, but that would change more than I need. Tests should check two things: a file whose name matches both a short and a long group resolves to the long one, and a missing gt_conf_unit line leaves the file contents unchanged.